The test suites keep copying the same little helpers. Each of the encounter, screen, end, shop and progress job tests has its own way of registering a menu prefab for the 640 x 1136 screen, and some also have their own NGUI button builder. The copies have already drifted in name and signature (Menu, MenuPrefab, UiPrefab). Some tests also delete the save file by hand to start clean, and others don't. Every test should start with an empty persistent data folder and build menus the same way. Separately, the boss encounter test should also check that the boss is gone once it runs off past the round's end.

In this encounter test class, a private static Menu(name) makes a prefab named "640_1136" + name and registers it under "UI/640_1136UI/640_1136" + name. Other classes do the same thing: ScreenJobsTests has MenuPrefab, and EndJobsTests, ShopJobsTests and ProgressJobsTests each have a UiPrefab that also takes component types. Shop and Progress also each define their own Button. They all build the same resource path and differ only in whether they add components. Copies like that drift apart, and a change to how MenuLoader resolves paths would mean hunting down five copies.

I'm moving UiPrefab(string, params Type[]) and Button(parent, name, params Type[]) into TestWorld as protected statics, since every suite already inherits from it. The params form covers every caller: Menu("X") becomes UiPrefab("X") with no components, which behaves the same. Button has to take params instead of Progress's single listener Type. That still works at existing call sites that pass one type, so they probably don't need edits, but I should check. Here, the calls for MajorUI/BattleProp/BossTip/GameOver in BuildRun and the ones for BattleProp, Boss_BeatOut and Mask in the boss test all switch over.

The leftover save state comes from only some tests wiping files on their own. ShopJobsTests deletes foreverData.txt in its constructor, and two Progress tests delete SaveFile. The TestWorld constructor already creates a per-process temp folder. Clearing every file in it right after creating it, before Host.Reset, means no test sees a save file or capture from an earlier test, and the ad-hoc deletes can go. Deleting only files, not subfolders, is enough for what these tests write, I believe.

For the boss test, after Host.StepSeconds(8) the comment says the boss runs off past the round's end, but nothing checks it. I'll assert boss == null, relying on Unity's destroyed-object equality, so the test pins down that the boss is removed along with its platform. Clean() still runs afterwards.